Exporting a sheet goes wrong in two ways. Clearing the ignored leading columns also wipes one column too many. Numeric text with a "." decimal point is misread or dropped on machines whose locale uses a different decimal separator. Both should work regardless of locale.

When numCell2Ignore is non-zero, the code calls ws.Cells.ClearContents(0, 0, rowCount, numCell2Ignore). In Aspose that method takes inclusive end row and column indices, so the end column numCell2Ignore is cleared as well. That is one column past the first numCell2Ignore columns the comment describes. Passing numCell2Ignore - 1 as the end column makes it clear exactly columns 0 through numCell2Ignore - 1. The surrounding non-zero check keeps the index from dropping below zero.

In the numeric branch, Convert.ToDecimal(cellString) parses with the current culture. Under a comma-decimal locale, "1.5" either fails or is read with "." as a group separator. I'll pass CultureInfo.InvariantCulture so "." is always the decimal point. Text that doesn't parse still falls into the existing catch and moves on to date or string handling.

There is one edge case to watch. Under the invariant culture a comma is probably accepted as a thousands separator, so comma-decimal input could parse to a different number. Tests should cover a "." decimal value under a comma-decimal culture, and check that the column just after the ignored range keeps its content.